When the browser fails to start while the player is recovering from a crash, it shows the offline notice and never recovers. The retry after the wait does nothing. Failed browser controls may also pile up on the form. Separately, if switching autostart fails, the in-memory setting still flips, so it no longer matches the system. The player should keep retrying until the browser comes up, and the autostart setting should change only when the system change succeeds.

In the autostart toggle, cfg.Autostart is flipped first and Autostart.Set is called with the new value after that. If writing the Run key throws, the catch only logs the error. The config object in memory then claims a state the system does not have, and the next toggle works from that wrong value. I want to call Autostart.Set(!cfg.Autostart) first and flip the flag only after it returns. A failure then leaves both the flag and the saved file as they were.

In CreateWebAsync, the WebView2 is a local inside the try block, so the catch cannot reach it. A control that failed to initialise stays in Controls, and every retry adds another one. The bigger problem is that the catch retries through RecreateWeb after Task.Delay(30_000). When the failure happens inside a recreation, the `recreating` guard is probably still set, so that call returns at once and the player stays offline for good. I will declare w before the try and, in the catch, remove and dispose it if it exists. The dispose goes in its own try, because a half-built control may throw. w stays null if the environment itself failed. I will also set recreating to false right before the retry. Clearing it when creation was not part of a recreation should do no harm, but I still need to check how RecreateWeb sets and clears the flag.

For a test, I can put a plain file where the WebView2 data folder belongs so creation fails. Then I invoke RecreateWeb and wait for the "błąd tworzenia —" log line. After deleting the file, "WebView2 gotowy" should follow. The timer cleanup in the existing test should move into a shared helper so this test can use it too.